Building a SQL parameter from a stream breaks in two cases. A MemoryStream created over an existing byte array fails, and other streams can come back short or missing their start when one read returns less or the position has moved. The parameter should always carry the stream's full contents.

Right now, for a MemoryStream I call GetBuffer. That throws for a stream constructed over a caller's array whose buffer isn't exposed, which is exactly what new MemoryStream(byte[]) gives. It can also hand back an array longer than the data, so only Size keeps the extra bytes from being sent. ToArray avoids both problems: it copies exactly Length bytes, whatever the position and however the stream was built, so lStreamSize still matches. The copy costs a little, but it's worth it.

For other streams I do a single Read from the current position and take its return value as the size. That drops data when Read returns less than asked, and it drops the head of the stream if the caller has already read from it. So I'll rewind Position to 0 and loop until the buffer is full or Read returns 0, summing into lStreamSize. A short stream then gives a smaller Size instead of garbage. Rewinding needs a seekable stream, but using Length probably already assumes one. The tests should pin down that a MemoryStream over an array yields its exact bytes, and that a FileStream someone has already read a byte from still yields all of its contents.